Exporting and importing a ledger (账套) database only works when the application's current working directory happens to be its install folder. If the program is started from a shortcut with a different "Start in" folder, from another process, or after a file dialog has changed the working directory, the export cannot find the local ZT.db file. The import writes to, or deletes from, the wrong place. Both operations should always use the project database that sits under the application's own data\projects folder, whatever the working directory is.

Right now the export and import handlers in this view model build the local database path as the relative string data\projects\ plus AppContext.CurrentTODO["XMBM"] plus "ZT.db". Windows resolves that against the process's current directory, not the executable's folder. On export I hash that relative file with MD5Helper.GetMd5Hash, copy it to the chosen folder, then compare the copy's hash with MD5Helper.CompareFileMd5. On import I hash the chosen source file and copy it over the relative path. I compare hashes, and if they differ I delete the relative file. Any file dialog that changes the current directory (a common side effect) or any odd launch context sends all of this to the wrong folder. Export then fails to find the file. Import can drop the database somewhere the rest of the app never reads, and the delete on mismatch targets the wrong file too.

My fix is to prefix each of these local paths with AppDomain.CurrentDomain.BaseDirectory. That is the executable's folder and it ends with a trailing separator, so plain concatenation with data\projects\ works. I could use Environment.CurrentDirectory or reset the working directory at startup, but those keep depending on mutable process state. I could add a shared path helper, but that would touch other files, and this change stays within this one. I will apply the prefix to every use in both handlers: the export hash and copy source, and the import copy target, verify path and delete path. If even one use were left relative, the hash and the copy would point at different files and the verification would be meaningless.

Other places in the project probably build the same relative data\projects path, for example wherever the ledger list is reloaded or the schema update opens the database after a verified import. Those still need a look. If they stay relative, an import into the base-directory path could succeed while the reload reads somewhere else. The filepath side of each operation comes from the user's dialog and is already absolute, so it stays as is.

To test this, I will change the current directory to an unrelated folder before running export and import. Export should produce a byte-identical ZT.db in the target folder. Import should replace the file under the base directory's data\projects. A forced hash mismatch should delete only that base-directory file and leave any same-named file in the working directory alone.